Amount boxes on the printed 1099-style PDF forms are filled from text fields, and the current parsing can show the wrong value. A thousands separator makes the number stop early, so "1,234.50" prints as 1 and the rest is lost. Text with junk after the number prints only its leading part. Each amount should print the full value the field holds. Blank, zero, negative and non-numeric values should still leave the box empty. All the form printing routines should follow the same rule, because wrong figures on tax forms matter to the people who receive them.

Today each amount box in this routine is guarded by a test of the form Val(mainRecord.FieldN) > 0. When it passes, the code draws Format(Val(...), "") at a fixed rectangle offset by PrintRowSpacing * offSet. Val reads only the leading numeric part of a string and stops at the first character it does not accept. A comma is one of those characters, so a stored amount with grouping prints as its first digit group, or as nothing at all. Val also returns a Double, which is not ideal for currency.

My fix is to route these fields through the shared ToDecimal conversion, which other print routines in this module are also being moved to. The comments in those routines state its contract: blank or non-numeric text yields 0. That lets the existing > 0 guard keep its meaning without change. I use the same helper in both places in each box, the guard and the value passed to Format, so the test and the printed number always agree. I prefer this to Double.TryParse inline at every site, or stripping commas before Val. Those would repeat parsing rules across dozens of lines and across the sibling form routines, which would then drift apart. The comparisons against 0.0 on Field14, Field15, Field16, Field21 and Field25 still work when one side is a Decimal.

The behaviour for empty, zero and negative values stays the same: the box remains blank. Two inputs probably change. Text with a valid leading number and trailing junk used to print that leading number; it probably now counts as non-numeric and leaves the box blank, which I think is more honest. A parsed Decimal also keeps its scale, so an input such as "1234.50" may now print with its trailing zero where the Double printed "1234.5". I need to check whether that is acceptable with the empty format string. Field14 is different: it uses the parsed value only for the guard, and its raw text is drawn unchanged, so its printed output depends only on the guard.

The Corrected check near the top still calls Val(mainRecord.Corrected), while the comment above it is being reworded to refer to ToDecimal. That mismatch still needs a look: either the call should follow the comment, or the comment is now inaccurate for that line. The layout code does not change: rectangle positions, the vendor name and address lines, and the decrypted FederalID draw.

Beyond this routine, the sibling form printers get the same replacement. These include the one with the "###,###,###.00" format gated on Utility.g_strYear < 2025, the one using "##,##0.00", and the one that takes its format string from an unclear lookup. In the "##,##0.00" routine I can remove the comment explaining Val's leading-digit behaviour, since it no longer applies. The other comments only need Val renamed.

A test should run the conversion and the guard over these inputs: "", "0", "-5", "abc", "12abc", "1234.5", "1,234.50" and a large grouped value. It should confirm that only the positive parseable ones are drawn, that "1,234.50" yields 1234.50 rather than 1, and that the text passed to DrawString matches for each box. It should also pin down what Field14 and Corrected do, so later edits keep them consistent.